The admin result page can leave its database connection open when loading the page list throws an exception. The same happens when a period-delete request is refused because bets already exist for that period. Leaked connections pile up under load and exhaust the pool. The connection should be closed on every exit path.

In Page_Load, myConnection is opened, ImageShow(NowPage) is called, and then Close is called. If ImageShow throws, Close is never reached. In UseDel_Command there are two checks where mcount is not zero. Each one writes an alert telling the operator to delete the current period's bets first, then returns early. Neither path closes the connection, so each refused delete probably leaks one.

For Page_Load I will wrap the ImageShow call in try/finally and close in the finally block. I am not turning the field into a using block, because the connection is a page-level field and other methods share it. For the two early returns I will add a Close right before the alert, keeping the existing flow and message text. Related pages get the same treatment. A test should confirm that the connection state is Closed after an exception in ImageShow and after either refused delete.